The page tests for the meetings shell and the side panel feed the pages hand-built payloads. Today they assemble the boot reply, the pane state and the card as objects inside the test. A page can pass against these payloads while the real backend sends something different. The tests also only check that a message was posted. They never check that the backend accepts what the page posts. I want these tests to drive the pages with what the real shell and pane actually send. Each test should then confirm that the page's own posted message has the intended effect when handed back to the backend.

Right now the shell page test builds its boot reply by hand. It filters `SolrivelStrings.Keys` by `ShellKeys.Prefix`, adds `ShellKeys.PageKeysFromRecorder`, fills a `HomeView` with one project and one recent meeting, and adds an empty `RecordView`. The panel test works the same way. It assembles a `PaneStateDto` in the NoEngine state with copied labels and a hand-written `CardDto`, plus a scripted assistant message. Both tests then only look at the DOM and at the shapes of the payloads. So they confirm the page against my guess of the contract, not against the contract itself. If the shell renamed a field or the pane changed its label set, these tests would stay green while the real page broke.

For the shell I'd rather stand up the real thing. I'll use a `TempDataRoot`, then a `Shell` over it with options that give one project "Tower A" rooted in the temp folder and select "p1". I'll lay out a recording with `Recording.LayOut` under the store root, one hour back, and start the controller. Then I call `meetings.boot` and pass its raw result through `MiniJson.Serialize`. The DOM checks for "Site meeting", "Tower A" and the record label still hold, as long as the laid-out recording comes back titled "Site meeting". That needs a look in the recording helper. The record label can no longer come from the strings dictionary, so I'll read it with `L.T`. The old check that `meetings.record.begin` carried an empty title only tested shape. I'll replace it by handing the page's actual post to `shell.Controller.Handle`. No speech service is configured, so the record phase should become "needsSpeech". That pins the page-to-controller round trip.

For the panel, a `PaneKit` gives a real pane. Its `getState` reply's `data` becomes the page's `getState` reply. Then I send a chat that triggers `suggest_tool` for the reversed Hebrew DWG need, which should produce exactly one card. Everything the pane posted during that chat that carries an "event" feeds the page as events, except `state` events. A later state would replace the empty-state view and hide the example questions I want to click. Filtering by the "event" property has to cope with posts that lack one, so I'll use TryGetProperty.

The clicks change too. NoEngine no longer drives the state, so the connectEngine button goes away. I'll click the first example question, a `chat`-verb button inside `#state`, and the card's `not_now` button. The assertions then read text out of the real JSON: the first example question, the first segment of the card's first line, and the send label from `labelsHe`. The chat payload's text must equal that example question. Then the page's `cardAction` post goes into `kit.Pane.Handle`. After `WhenIdle`, the single card's state should be "collapsed".

This makes the panel test async. It also brings in `System.Text.Json`, `System.Threading.Tasks` and the helper namespaces for meetings, pane and wizard tests. `EvleDor.Core.Infra.Strings` is no longer used here and can go. The helpers probably live in those test namespaces already. I'll confirm their members (`Call(...).Raw`, `Posted`, `Cards`, `Chat`) before relying on them.

I chose this over keeping the hand-built DTOs and adding separate contract tests. Separate tests would still leave the page and the backend checked against two different copies of the truth. Driving the page with real output and then feeding its posts back closes the loop in one place. The trade-off is that these tests now depend on the pane's suggest-tool behaviour and the shell's boot. When one of them fails, it points at a real mismatch.